The "frames" and "escape" console commands each spell out their own rule for the optional repeat count: it defaults to 1, allows at most one argument, and the argument must be a whole number. Keep one definition of that rule so both commands behave identically, including when the rule changes later.

Right now both switch cases in the command handler carry the same `when` guard: `w.Length < 3 && int.TryParse(w.Length == 2 ? w[1] : "1", out int count)`. Merging the cases is not an option, because their bodies differ. "escape" adds `KeyCode.Escape` to `Input.held` and `Input.down` before calling `Frames`. So I will move the guard into a small static helper next to `Named`, with an `out int count` parameter, and have both `when` clauses call it.

Inside the helper I will run `TryParse` first and check the length second. When there are three or more words it still parses the literal "1". That has no side effects, so the results stay the same. A bare command still yields 1. A non-numeric argument or extra words still make the guard fail, and the command falls through to the remaining cases. Negative numbers parse exactly as they do today. Tests should check "frames", "frames 5", "frames x" and "frames 1 2", and the same inputs for "escape".